Appliques are currently saved inside the garment's bone bindings snapshot, so skinning data and decoration data share one record and one save path. The bone bindings should hold only bone indices, weights and their checks, and appliques should be saved and loaded on their own. That way each can change without touching the other, and no applique is lost in the process.

Right now GarmentBoneBindingsSnapshot carries a nullable Appliques array of GarmentAppliqueSnapshot, serialized as "appliques". That property is the only reason the file imports NorroRia.Storage, and the class header says the appliques "travel alongside" the bindings. Because of this, a snapshot that is supposed to describe skinning also depends on the storage layer's applique type, and anyone who saves bindings is also forced to decide what happens to appliques. I will remove the property and the import, and reword the header so it lists only From, IsUsable and DiffAgainst. The header also mentions Validate throwing; I need to check whether Validate still exists before I trim that sentence.

Every caller that sets or reads Appliques on this snapshot has to move to the separate applique persistence, probably in the storage code and the save/load flow. Existing files still contain an "appliques" key. System.Text.Json skips unknown members by default, but I still need to look at the serializer options to make sure nothing rejects the extra key. Tests should cover three things: a bindings round-trip whose output has no "appliques" key, loading an older file that still has one, and appliques saved through the new path coming back unchanged.